Several names in this geometry code say the opposite of what they hold, and that makes the code hard to review. In the routine that picks the longest extremal segment of a contour, the point called "rightdown" actually tracks the minimum X and Y, "leftup" tracks the maximums, and the indices l, r, u and d are attached to the wrong directions. Other names, such as prrrr, lll and the precision parameter to in PointToStr, say nothing about their purpose. I want every name to match its meaning, with all results exactly as they are today.

The routine that selects an extremal segment takes the midpoint of each consecutive pair of contour points with Seredina. It keeps one point holding the running minimum X and minimum Y, and another holding the running maximum X and maximum Y, and it records in four indices which segment set each extreme. It then compares the lengths of those four segments with DlinaOtr and returns the index of the longest. The logic is correct, but the names are not. The point that collects the minimums is called rightdown, the one collecting maximums is leftup, and the index set by the minimum X is called d while the minimum Y sets u. Anyone reading it has to translate every name before they can check the geometry.

I plan to rename the minimum point to leftdown and the maximum point to rightup. The indices will follow the real directions: minimum X sets l, minimum Y sets d, maximum X sets r and maximum Y sets u. I also have to change the comparison chain and the final switch, because they name the indices. The current order compares the minimum-X segment first, then maximum X, then minimum Y, then maximum Y, and kk 0 through 3 map back in that same order. After renaming, I must keep that order: l, r, d, u. Each `>` stays strict, so a tie still goes to the segment checked earlier, and the returned index is the same in every case, ties included.

I could also restructure the routine, for example by storing the four indices in an array and looping over them. That would change how ties and the initial kk are handled and would be harder to verify as identical. A pure rename keeps the proof of equivalence trivial. For the same reason, every comparison operator stays as it is, including the mix of `<=` for the minimum X and `<` for the minimum Y. Both points still start from the midpoint of the first segment, the indices still start at 0, and the closing point is still appended to the list before the loop.

The other renames are local. The temporary length lll becomes len. In the routine that inspects edges meeting at a vertex, the array prrrr holds the far endpoints of the edges that touch the point (x, y), so I will call it ends. The dot-product test that looks for two opposite edges is otherwise untouched. The precision parameter of PointToStr becomes toch, probably short for the word for precision. Its summary already says that argument is ignored.

One thing still needs a look. PointToStr is public, so renaming its parameter would break any caller that passes it by name. I need to search the project for such calls. Positional calls are unaffected. The other renamed variables are locals and cannot leak outside their methods.

A test should pin down that the extremal-segment routine returns the same index as before for a few contours: an axis-aligned rectangle, a rotated polygon, and a shape where two extremal segments have equal length, so that tie handling is covered. For the vertex routine, a case with two collinear opposite edges and a case with a right-angle corner should give the same outcome as before. PointToStr should keep producing the same formatted string.